Our Instantiate calls still cast their results to GameObject, either with an explicit cast or with "as GameObject". These casts are leftovers from the non-generic API and make the code noisier than it needs to be. We want them removed so spawning code reads cleanly and relies on the typed Instantiate overloads.

In the level loading path, the loaded prefab is instantiated and wrapped in a (GameObject) cast before GetComponent<LevelTemplate>() is called. The chapter environment gets the same cast before it is assigned to m_chapterEnvironment. In both places the source is a GameObject taken from Resources: d comes from an "as GameObject" load, and b is probably loaded the same way. Because the argument is already a GameObject, Instantiate's generic overload infers T and returns a GameObject. The cast does nothing, so I can drop it and the behaviour stays the same.

The same pattern shows up in BlockManager's explosion spawn ("as GameObject") and in GameStateManager's player spawn. I'll clean those up as well. This only compiles if each argument is statically typed as GameObject. If any of them is declared as Object, removing the cast breaks the build, so I need to check the declared types of ExplosionPrefab, PlayerPrefab and b. The null check on b and the positioning code stay as they are. There is no runtime change to test beyond a successful compile and the levels loading as before.